Calling DeleteChild(null) on an AUTOSAR object is meant to clear all of its children: short name fragments, long name, description, admin data, introduction, annotations, variation point, and so on. Today only the first slot gets cleared and the method then returns, so the rest of the children stay attached. Callers that reset an object this way get a half-cleared element, which leaves stale data behind. Deleting one specific child should still remove only that child. Many implementation classes in the V4xx layer need the same fix.

Each DeleteChild implementation has a chain of checks of the form "objectToBeDeleted == null || Slot == objectToBeDeleted", one per slot. The null arm is clearly meant to mean "clear everything". But every branch ends with an unconditional return, so a null argument only resets ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are never reached. A few other classes express the same intent with else-if chains, and those stop after the first slot in the same way.

I'll make each return conditional on objectToBeDeleted being non-null. With a specific object, a branch still returns after handling its slot, so an object leaves at most one role, as the existing comment says. With null, control falls through and every slot is cleared. Dropping the returns altogether would also clear everything for null. However, it would change the targeted case: the remaining checks would then run and could match the same instance in a later slot. It would also add pointless Contains calls. Keeping the guarded return preserves the current behaviour for non-null deletes exactly. In the files that use else-if, I'll turn the chain into separate ifs with the same guarded return.

The collection slots pass null through to the collection's own DeleteChild, which probably empties it. That needs a look, but it is already what happens for ShortNameFragments today. Tests should cover two cases. First, DeleteChild(null) on a fully populated object leaves every scalar slot null and every collection empty. Second, deleting one specific child leaves all the other slots untouched. Because the pattern repeats across many classes, a reflection-based test over all implementation classes would be worth considering.